The tutorial back plate misbehaves when show, hide and disable are called in quick succession. A fade that is already running is not cancelled, so two fades can run at once and the plate may end at the wrong opacity or flicker. The newest call should always win, cleanly replacing any fade in progress.

HideBackPlate, ShowBackPlate and DisableBackPlate all try to cancel a running fade with StopCoroutine("BackPlateFader") and then start a new one with StartCoroutine(BackPlateFader(...)), passing the enumerator. In Unity, stopping by string name only affects coroutines that were started by string name. These were started from an IEnumerator, so the stop does nothing. An earlier fade toward 0.5 keeps running alongside a newer fade toward 0, and whichever finishes last decides the final alpha. A DisableBackPlate that is followed by ShowBackPlate can also still deactivate the plate when its callback fires.

I'll keep the Coroutine returned by StartCoroutine in a backPlateFader field and stop that handle before starting a new fade. Switching to string-based starts would also work, but only one argument can be passed that way, and BackPlateFader takes several. The field is null before the first fade, so each stop needs a null check. Stopping a handle whose coroutine has already finished should be harmless. A test should call ShowBackPlate and then HideBackPlate at once and check that the plate settles at 0. It should also call DisableBackPlate and then ShowBackPlate, and check that the plate stays active.